On newer Android versions (API 26 and up), push notifications show up without their description text, while older versions show both the title and the description. Every Android version should show the same title, ticker and description text for a notification.

Right now `simpleNotification` is first built with the old `new Notification(17301647, title)` constructor. That sets only the icon and ticker text. Only the else branch, the pre-API 26 path, replaces it with a `Notification.Builder` result that has a content title and `desc` as content text. The API 26+ branch keeps the bare object and, as the comment says, only puts a channel ID on it. So newer devices probably get a notification with no content title or text. That is the cause of the difference.

The simplest fix is to build the full notification once with `Notification.Builder` (small icon, ticker, content title, content text) where the variable is declared, and to drop the rebuild from the else branch. Then both branches start from the same content. I could copy the builder call into the API 26 branch instead, but that would leave two copies that can drift apart. I still need to check how the API 26 branch sets the channel ID on the built object. Whatever it does there now should keep working, since it still receives a `Notification`. The older-version ringtone lookup through `GetRingtoneByType("Info")` stays as it is. A test should check, on both an API 26+ and an older device, that the title and description appear. On the older path, the ringtone sound should still be applied.